Generating new client codes sometimes crashes. It fails when no site is configured, when a client code has no numeric part, and when the numeric part is too large for a 32-bit integer. Code generation should keep working in these cases and still produce the next sequential code.

Getnumcardfid seeds its default result from mydbinit.mysite.siteid before the try block starts. When mysite is null, that throws straight out of the method. Using the null-conditional operator makes the seed just "001", because concatenating a null string yields the suffix. I'll keep that fallback rather than throwing.

In the increment path, Int32.Parse(num) fails when num is empty or holds more digits than fit in an int. The target, nummm, is already a decimal, so parsing with Decimal.Parse keeps the full range. An empty num should count as 0, which makes the first code prefix + "1" padded to lg. PadLeft only pads and never truncates, so overflowing the width just lengthens the code. Tests should cover a null site, a letters-only code, a numeric part beyond Int32.MaxValue, and zero-padding being kept.